The free-game tests for Hunters, HuntersV2, DeepSea and Jewellery do not reflect what a player sees. They open each slot directly, dictate the trigger board and every free-spin board, and for Jewellery they even overwrite the level's win and lose data. They also assume a fixed number of free spins and cannot cope with scatters landing again during the free game. I want these four slots tested as a player reaches them: opened from their lobby tiles, spinning on the data each level ships, and playing their free games to the end. Payouts should match the wins the reels showed.

Today these three tests share a `FreeGame` helper. It sets `LevelEngineBoss.Instance.WinPrototype` to a hand-built trigger board, clicks spin, presses the start button and checks that exactly one bet was taken. It then swaps in a winning free board and calls `Spin` `spins - 1` times, asserting `IsFeatureSpin` on each. On the last click it presses the end button, checks the balance has not moved, requires `CurrentWin > 0`, collects, and checks the balance rose by that amount. Jewellery draws its free spins from level data, so the `freeSpinsFromData` branch replaces `SlotData.LosePrototypes` with the single free board. It also rebuilds `WinPrototypes` from `WinExpectations`, so every board shows that row of symbol 5.

That setup proves the bookkeeping works on boards we invent. It says nothing about whether the shipped data for these levels can trigger a free game at all, or whether what gets paid matches what the reels show. The spin count is hard-coded as 10 or 5, and the loop assumes no retrigger. If scatters land during a free spin, the start window comes up again and the loop drifts out of step with the engine. The button names also differ per slot ("ButtonCollectSpin"/"ButtonCollectWin" versus "CollectSpinsButton"/"CollectWinButton"), so each test has to know them.

The coverage I want lives in a separate test class that opens each slot from its lobby tile via the boot helpers and runs on the level's own resources. It plays a free game by watching engine events rather than counting clicks. It counts featured spins from `OnSpinStart`, games from `OnFeatureStart` and shown wins from `OnWin`. After each click it waits until the spin ends, or a win has shown and either the start window is pending again or the end button is active. A pending start window is detected through the engine's private flag, which for Jewellery is a different field than for the others. With that in place, these three tests and the `FreeGame` helper are redundant. Keeping them would leave two contradictory styles, one of which tampers with `SlotData`, so I remove them. `MegaJokerScattersOpenTheFruitBasketGameWhichPaysTheChosenFruit` and the tests above it stay.

I could have patched the existing helper to loop until the end window appears. It would still depend on forced prototypes and on the Jewellery data rewrite, which is the part I distrust most. Moving to shipped data is the point of the change, not an incidental detail.

Once these tests are gone, I still need to check whether `Press`, `Spin`, `Collect` and `Open` in this file are used by the remaining tests. The usings for `System.Linq`, `DeepSeaEngine` and `JewelleryEngine` need the same check. Whatever becomes unused should go, or the build will warn. `LevelEngineBoss.Instance.WinPrototype` probably still has other users here, so I leave it alone.

The replacement tests need to pin down a few things for all four slot ids. A slot opened from its tile spins on its own data until it wins and pays what its reels show. Once a free game starts, no bet is taken during the free spins, and retriggers count as extra games rather than breaking the flow. The balance after collecting equals the balance after the trigger, plus the sum of the wins shown by the trigger and the free spins. The `EngineLoop.Reset()` in `Dispose` keeps state from leaking between theory cases.